The login entry point on ThisAddIn is called ShowLogin5. The name says nothing about what it does, which is signing in through the companion helper connection, so callers and comments are hard to follow. Give it a descriptive name everywhere it is used, with no change in behaviour.

ShowLogin5(bool isSwitch) on ThisAddIn starts or forces the helper connection so that the login comes up through it. Its own comment lists three cases, depending on whether the connection thread is stopped, retrying or running. The "5" explains none of that. In this file it is called in two places. One is the switch-account path, which hides the task panes and calls it with true while leaving the WebSocket up. The other is the guarded-operation path, which calls it with false and then, if IsLogin is still false, calls WaitForEndOfLogin before running op. The ribbon's loginBtn_Click and a startup comment also refer to it.

I'm renaming it to ShowLoginThroughCompanion and not adding a wrapper or overload. The old name carries no meaning worth keeping, and every caller can be updated now. That means the definition, the two call sites here, the ribbon handler, and the comments that name it, including the note that it may return before sign-in completes. Nothing about behaviour changes. It is still worth searching for any other reference, reflection or string use, that probably still needs updating. A build plus a check that login, switch-account and the wait-then-check path still work is enough to cover it.